Loading rows into objects in the persistence layer does redundant work. For every row, the column property list for the type is computed again, and then computed a second time for the decryption pass. Large result sets pay this cost repeatedly. The wanted outcome is that materialization does this lookup once per load, with identical results.

In the loop that turns each row dictionary into an instance of `type`, `GetColumns(type)` is called twice per row. It is called once to copy values into properties, and once more, filtered through `IsEncrypted` and a non-null check, to decrypt values. The column set depends only on `type`, which does not change inside the loop. So for N rows the work is 2N calls where one would do, and reflection-based lookups are probably not cheap.

I'll hoist the call into a local `columns` list before the loop and use it in both places. I'm choosing this over caching per type at class level because it stays local and needs no shared state or invalidation. The encryption filter still runs per item, since `IsEncrypted` takes the item. `columns` is a List, so filtering it again for each row is fine. A test should check that loading several rows, including null and encrypted fields, gives the same objects as before.